The driver edit/delete test seeds only one driver, so it cannot tell whether Edit and Delete act on the driver picked in the selector or on every driver (or whichever comes first). A bug that rewrote or removed all drivers would still pass. The test should seed a second, unassigned driver, pick the other one in the selector, and check that only the chosen driver is moved to another unit and later deleted, with its reminders. The other driver must stay untouched. That way the screen's handling of the current selection is actually covered.

Right now the test creates unit U-1 holding "Smith John", a free unit U-2, one driver Smith with assignment "1" on U-1, and a reminder keyed "D1". After the edit it reads City and AssUid from Drivers with no WHERE clause. After the delete it expects the Drivers table to be empty. With one row, those checks pass no matter which rows the handlers touch, so a handler that ignores CBDriverSelect would go unnoticed.

I will seed Lee Anna first, with no unit, and then Smith. Smith should probably get ID 2, so U-1's DriverID becomes "2" and the reminder key becomes "D2". That key probably follows "D" plus the driver ID, which is worth confirming in the reminder code. In the form I set CBDriverSelect.SelectedIndex to 1 and assert TBLName reads "Smith" before editing. That pins down that the selection loaded the intended record and is not just relying on list order. Lee sorts before Smith both alphabetically and by insertion, so index 1 should be Smith either way.

The edit checks are then scoped to WHERE ID=2, and U-2's DriverID is expected to be "2", not "1". U-1 still returns to "Available". After the confirmed delete I check that only Lee remains, using group_concat of LName. That catches both "nothing deleted" and "everything deleted". The reminder table should still end up empty, since Lee had none. Both units should read DriverID 'Available' with an empty Driver, because Lee never held a unit. No production code changes here; if the new checks fail, that points to a real bug in how the form uses the selection.